Several shared enums in the POC framework lack names that other callers already use. Code that stores, sends or compares certification methods and phases, record requests, detail functions, device conditions, statuses and reason codes as text refers to members that do not exist. That either fails to compile or throws when the text is parsed back. One enum also carries alias names, which can make its standard codes print under a different name. Every name callers use should exist, convert back to the same text, and parse without error, and existing stored numeric values must not change.

These enums are used in two ways: by value, and by name, through ToString, comparison with text, or Enum.Parse on stored or received strings. The framework only declares a small set per enum. CertificationMethod has Manual and AutoEnabled. CertificationPhase has InitialCertification and Recertification. ReasonCode has NEW and RES. The status enum stops at USE, REJ, QCO and QCV. The callers, reports, templates and POCT1 connectors use many other spellings, such as Automatic, ReCert, QualificationAssessment, REPEAT, RETEST, LockLocal, Sleeping, PENDINGQC and TestAnnotation. Those names have nowhere to resolve.

The code already offers one way to add names: aliases like Disable = Disabled, or the EnabledWithLoinc = LOINC line in the coding enum. I don't want that for names that are stored or compared as text. With two names on one value, ToString returns whichever name .NET picks, so a value written as "ReCert" could come back as "Recertification" and break a string comparison downstream. So each of these names becomes its own member, appended after the existing ones. The coding enum already shows the risk: LOINC, SNOMED and NONE share their values with EnabledWithLoinc, EnabledWithSnomed and NotEnabled, so the standard codes may not print as themselves. I'm removing those aliases so LOINC, SNOMED and NONE always give their own text. I still need to check whether any caller spells the old alias names. If one does, it has to change, because the names will no longer compile.

The one exception is the mode enum. The connectivity configuration sets RECORD, and the i-STAT DE connector acts on Record. Both mean the same mode, so RECORD = Record is an alias like the existing Disable, Off and Normal. The cost is that Record.ToString may print "RECORD". I should check whether anything persists that mode by name before I accept it.

Edge cases. Every new member goes at the end, so the existing members keep their numbers: Manual stays 1, AutoEnabled stays 2, and the new CertificationMethod members count on from 3. That matters most for the [Serializable] condition enum and for anything saved as an integer. Some of the new names differ only by case, such as Repeat and REPEAT, ReCert and Recert, Use and USE, Failed and FAILED. That is legal in C#, but Enum.Parse with ignoreCase set would pick one of them arbitrarily. Callers that parse these names need to parse case-sensitively. A few names repeat across enums, like Initial, Ready and TestRecordDetail. That is harmless because each belongs to its own type. The related enums in other files get the same treatment: distinct members for names that travel as text, and aliases only where two names really mean one value, such as Fatal = FATAL.

Tests should pin down four things. For each new member, ToString returns exactly the declared name, and a case-sensitive Enum.Parse of that name returns the same member. LOINC, SNOMED and NONE print as themselves. The existing members keep their numeric values. Parsing "RECORD" gives the same value as Record.